The car-and-panel tests have no check for viewing the car on the main screen. Touching the car should hide the selection screen and let the player orbit the camera, and its back button should bring the screen back and stop the orbit. Nothing catches a regression there today. Separately, the rule that a team level is reached exactly at its needed experience, and not one point below, sits in its own test. That test repeats the whole main-screen setup of the level-reward test. The suite should cover the car view and stay lean.

Today two tests each call Game.MainScreen. One sets experience to 150 and checks the level-2 notice, the labels and the user's level, experience, gold and diamonds. The other walks through 99, 100, 4499 and 4500, asserting level and gold at each step. It then reloads and checks the top-level digits in the profile. The 99 and 100 steps cover the same first crossing the reward test already pays for, so the setup is duplicated for little gain. I want to fold the threshold check into the reward test rather than keep both.

In the merged test I set experience to 99 first and assert level 1 with 5000 gold. Then I set it to 100 and assert the notice, the "2" and "6000" labels, and the user's values. Experience now reads 100, not 150, because UpDatePlayerCurrentExp appears to take the new total rather than an increment. The earlier 150 assertion suggests that, and it still deserves a look. Since 99 pays nothing, the notice I read after 100 can only come from that crossing, which pins the boundary and the reward together. The remaining steps, 4499 to level 9 with 10500 gold and 4500 to level 10 with 15500, stay in the loop ahead of the reload and profile digit checks. I compare level and gold as one pair per step so a failure shows both.

The new car-view test starts from the main screen and finds the CarRotateCamera on "CameraPivot/Main Camera". It clicks ViewCar, then asserts that SelectCar is off and the orbit behaviour is enabled. It then clicks ViewCar/BackButton and runs the engine for a second before asserting again. The return is probably animated, so checking immediately could catch it halfway. After that second, SelectCar should be on again, the orbit disabled, and the back button hidden.

Those last three checks are the ones that matter. A back button that restores the screen but leaves the camera orbiting, or stays visible, would otherwise pass unnoticed. The other suites are being consolidated in the same spirit, so this file should follow the same pattern.